Disposing the ArchiveWriter event provider should reliably detach every registered event sink and release the underlying COM connection point. Today Dispose does this indirectly, through a reflection call to the object's non-public Finalize method. That is fragile and hard to reason about. Dispose should do its own cleanup and be safe to call more than once.

Right now Dispose looks up Finalize on typeof(object) with non-public instance binding flags and invokes it on this. It then calls GC.SuppressFinalize. The comment says this is done because C# cannot call Finalize directly. As a result, any cleanup Dispose performs depends on that reflection call reaching this class's finalizer and on what the finalizer does. I still need to check that the finalizer really unadvises the sinks. Rather than keep the reflection trick, Dispose should do the work itself. Sibling event providers for MediaDatabase, OpenDeviceDetect, DataStream and OpenLiveStream are getting the same treatment.

Under Monitor.Enter(this), with Monitor.Exit in a finally, I check m_ConnectionPoint. If it is set, I walk m_aEventSinkHelpers, cast each entry to _IArchiveWriterEvents_SinkHelper, and call Unadvise with its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. Clearing the connection point makes a second Dispose a no-op. GC.SuppressFinalize stays at the end. A test should confirm three things: each sink's cookie is unadvised once, the connection point is released once, and a repeated Dispose does nothing and does not throw.